When Start or Interval in the numbering window is empty or is not a whole number that fits in an int, clicking Number throws an unhandled exception. Instead the user should get a clear message saying both must be whole numbers, the window should stay open, and nothing should be numbered.

Today Model.InitialiseSettings calls int.Parse on Start and Interval and passes the results straight to autonumber.InitialiseSettings. An empty Start, text, or a value too large for Int32 such as "99999999999" makes int.Parse throw. That exception escapes button1_Click, which calls InitialiseSettings before the duplicate check. I could catch FormatException and OverflowException in the click handler. I'd rather have InitialiseSettings return a bool. It parses both fields with TryParse, and on failure it returns false without touching autonumber, so no half-applied settings are left behind. The handler then shows a TaskDialog and returns, keeping the window open.

The test helper Number has to chain InitialiseSettings with the duplicate check, treating false as -1. The test should cover an empty Start and an Interval that overflows Int32, and both should give -1. It should then confirm that valid settings afterwards still number the expected count, 3. Other callers of InitialiseSettings probably need a look too, since they now ignore its result.